Some code refers to invoice types, quote states and order states by other names. It uses "FacturaVinculada", a "Pendiente" quote, "ParcialmenteServido", "Servido" and "Total" orders. None of these exist in our enums. They should be accepted as alternative names for the existing values, so that code builds without renumbering or changing stored states.

Today TiposFactura holds Normal, Vinculada and Servicios. EstadoPresupuestos holds Creado, Aceptado and Rechazado. EstadoPedidos holds Pendiente, Parcial and Finalizado, and its doc comment already says Pendiente is 0 and Finalizado is 2. The values are implicit Byte positions and are probably persisted, so adding new distinct members or reordering them is out. The safest fix is alias members assigned to existing members: FacturaVinculada = Vinculada, Pendiente = Creado, ParcialmenteServido = Parcial, and both Servido and Total = Finalizado. I append them at the end so no implicit value shifts. EstadosSII gets the same kind of aliases in its own file.

Aliases mean ToString and Enum.GetName may return either name for a shared value, so anything that maps names to text or displays enum names still needs a look. Tests should pin that each alias equals its target, and that Pendiente, Parcial and Finalizado still read 0, 1 and 2.